The synchronization code that uploads or deletes blob fields and marks change-log entries as synchronized uses enum member names that no longer match the current definitions of the blob function modes and change-log statuses. It should use the current names, with the same meaning as before, so that blob sync and change-log bookkeeping build and behave correctly.

When a blob field is synchronized, this code calls `ExecuteBlob` on a `FunctionExecuter` with `BlobFunctionMode.Delete` or `BlobFunctionMode.Upload`, depending on `deleting`. `ModifyChangeLogStateToSynchronized` sets the entry to `CLStatus.SynchedServer` when `IsUploaded` is true and to `CLStatus.Synched` otherwise. These names probably no longer exist in the enums, which now appear to use `DEL`/`IMP` and `Synchronized`/`SynchronizedServer`. Related code elsewhere is moving to names like `SynchDismissed` and `BlobUpload`, so I'm following the current definitions rather than adding aliases. Adding the old names back would leave two names for each value.

The mapping must not change: deleting still gives the delete mode and uploading gives the upload mode, and `IsUploaded` still chooses the server variant. Statuses are stored as integers, so I still need to confirm that the renamed members keep their numeric values, or existing change-log rows will be read wrongly. A test should check that a blob deletion calls `ExecuteBlob` with the delete mode and an upload calls it with the upload mode. It should also check that an uploaded entry ends in `SynchronizedServer` and any other entry ends in `Synchronized`.